Under the debug-level symbols, a build that defines only DEBUG_LEVEL_WARN drops every D.log call while still keeping D.error, so plain log output disappears from warning-level builds. We want D.log and D.warn kept whenever DEBUG_LEVEL_WARN or DEBUG_LEVEL_ERROR is defined. D.error should be kept only when DEBUG_LEVEL_LOG or DEBUG_LEVEL_ERROR is defined.

Right now the Conditional attributes on D narrow from error outward. `log` is kept only under DEBUG_LEVEL_LOG. `warn` is kept under LOG or WARN. `error` is kept under LOG, WARN or ERROR. So a WARN-only build strips `log` and keeps `error`, which is the opposite of what we want. Since everything hangs on these attributes, I only need to change which symbols sit on each method; the bodies stay as they are. `log` gains ERROR and WARN. `warn` gains ERROR and keeps LOG and WARN. `error` loses WARN and keeps LOG and ERROR. With these sets, defining ERROR alone keeps all three methods, and defining WARN alone keeps `log` and `warn` but compiles `error` out.

The helper test has to flip to match. It currently asserts that `log` vanishes and `error` survives in its build. Now it should call `D.log` with a format, `_D.warn`, and `__D.log` with a non-string argument, expect "level 3", "Warning: moves 2" and "7", and assert that `D.error("gone")` never reaches the log because DEBUG_LEVEL_ERROR isn't defined there. The `_D` and `__D` wrappers probably carry their own attributes and still need a look.